The example host cannot be told where the folder that programs on the same machine share lives. Every run falls back to whatever default the engine uses. Users need to pass that folder on the command line, for example so that separate hosts can act as one machine or as different machines.

Right now the host's argument loop accepts a save folder, --port and --web-port, and nothing else. EngineHost.SharedDataPath is never set from the command line, so every host process on a machine ends up with the same shared folder. There is no way to give two hosts their own folder or to point one at a chosen place. The test side is getting the same ability. StartTests.Start creates a fresh folder for each server, and StartJobs.UseServer sets EngineHost.SharedDataPath from it, so each test acts as its own machine. The host should offer the same control through a --shared DIR option.

I'll add it in the same style as --web-port: match the flag, require a following argument, and consume it. I'll pass the value through Path.GetFullPath so that a relative path keeps working if the working directory changes later. A --shared with no value will land in the existing else branch, the same as other incomplete flags. I'll also update the usage comment at the top. A test should check that a relative DIR ends up as an absolute SharedDataPath.